The start-page and global-database tests no longer match what the application does. Clients can't see from the start page when their own consultation question has been accepted. The purchase-type check assumes only the server-added types exist, but the local schema already ships five. Nothing checks that a brand-new global database has a version and a step catalogue that sync carries into the local database, or that those steps point at real date columns. Please bring the tests up to date so they catch regressions in all three areas.

The start-page test currently builds purchase and supply projects plus news items, renders getStartPage through Db005.Call, and checks project counts, enabled versus hidden news, and that no stray "[<" fragment appears. It says nothing about consultation requests. The start page should also tell the client that their own question was accepted, and it should not leak someone else's. I want the test to seed two requests, one for the current principal and one for another user ID. Each request is active, with both DateOpen and DateAccept set and TypeRQ 1. Each has a matching question row. That needs the request, question, template and qualifier tables recreated first, because the page presumably joins or looks them up when it builds the message.

The message contains the question text inside quotes, so the page probably HTML-encodes it. Rather than hard-code entity forms, I'll decode the whole output with WebUtility.HtmlDecode before asserting. The existing assertions still hold after decoding, since they contain no entities. For the new ones I assert three things: the accepted-message text with the own question, a link fragment ending in "_rq-own'" (the link follows an RQ_1_..._id pattern, so matching the tail is enough), and that the other user's question text does not appear. The renamed test should say it now covers own accepted questions as well.

The sync test reads consPurchaseTypeTable after the main form loads. It expects three rows with "ОАЭФ (сервер)" first. That assumption is wrong once the schema seeds five purchase types locally: the three server rows come after them. So the count becomes 8 and the server row sits at index 5. I'll leave a comment saying five come from the schema and three from the server, so the next reader doesn't "fix" it back.

The new test covers global database creation. I drop the settings, purchase-type and steps-of-purchase tables if they exist, then call Db005.CreateGlobalTables. After that, get_global_version should return 1. Then I build a fresh local database and run db_sync_global2local.sync with OneToOne. I query the steps the same way the Gantt chart does: active, customer user type, purchase type 1, ordered by TypeID. The first row should be З_1_ПриёмЗаявок with RusName "Приём заявок". If the catalogue is empty or ordered wrongly, the Gantt chart breaks silently, so checking the exact first step is worth it.

There is one more check. Every step's DateBegin and DateEnd values name columns in consPurchaseTable and consPurchaseSupplierTable. A typo there would only show up when a project opens. So for every step row I check that both values are columns in both tables. I read the column sets from a "WHERE 1=0" select, and I pass the column name as the assert message so a failure names the bad column. I loop over all steps, not just the customer ones, because supplier steps use the same tables.

On edge cases: dropping tables first is needed because other tests in the GlobalDB collection leave them behind, and I want the version seeded by creation, not left over. The foreign user ID is the current ID plus 100, which is enough to differ. Some of what these tests expect, such as the start page rendering accepted questions and global creation seeding the version and steps, probably still needs work in the application code. I'll check that as I go.